Today the CAD helper's constructor swallows every failure while connecting to AutoCAD. It can therefore come out with obj_Acad or obj_Doc null, and every caller has to check before drawing. A failed RenameBlockItemName also returns silently. Both failures should reach the caller, so that broken setups and renames are noticed instead of passing as success.

Right now the constructor picks the ProgIDs, builds an AutoCADConnector, and reads cad.Application and the document inside a try whose catch (Exception ex) is empty. Any exception leaves a half-built helper with obj_Acad or obj_Doc null, and the comment there admits that callers must check. RenameBlockItemName has the same pattern. DbxDoc.Blocks.Item(oldName) throws before the try when the name is absent. A failure inside the try, though, just returns, skipping the save, and the caller never learns the rename did not happen.

I'll make both catches rethrow with a bare throw so the original stack is kept. I'm not wrapping the exception in a new message, because the tests already assert exact texts elsewhere. I'm not removing the try blocks either: the tries keep their structure, and the comments only need rewording. One caveat: the connector swallows its own lookup errors and may leave _application null, so rethrowing here does not cover every null case. A test should check that a rename failure propagates and that no save happens. Tests that reuse the drawing need distinct block names.